Every gameplay script reaches the game's managers through the long form Singleton<GameManager>.Instance, and the same for SoundManager and UIManager. The missile launcher, machine gun, missile, player and shop panel are full of it, and it makes lines such as the pause, game-over and freeze checks and the per-level damage and speed formulas hard to read. I want these scripts to reach the managers directly by their own type name, the way most Unity code reads. Nothing about how the game plays, sounds or targets enemies should change.

Right now the missile launcher's FixedUpdate bails out when the game is paused or over, or when it is frozen and the launcher is not the player's. Launching a missile reads currentLevel to scale speed and damage by 0.025 per level. It parents the pooled missile under mapContainer, plays missileLaunchSound for the player, and for enemies aims at the player, giving the missile the player's moveSpeed plus 0.2. FindClosestEnemyTarget walks spawnedEnemies and compares squared distances measured from the player. All of this goes through Singleton<GameManager>.Instance or Singleton<SoundManager>.Instance, repeated several times in a single expression.

The noise comes from the generic accessor wrapper. Each manager is a single instance already, so the type itself can carry the accessor. Callers can then write GameManager.Instance, SoundManager.Instance and UIManager.Instance. I probably do that by making each manager expose a static Instance, either through a generic base class it inherits or on the class directly. Whichever I choose, the old global access has to keep working during scene setup and teardown, so I need to check how Singleton<T> finds or creates its instance today and keep that behaviour. Otherwise a script whose FixedUpdate runs before a manager exists could start failing where it used to work.

I could add a local variable in each method caching the manager, such as var gm = Singleton<GameManager>.Instance. That would trim individual lines, but every file would invent its own alias and the wrapper would stay everywhere. Moving the accessor onto the type fixes it once, and every call site becomes a plain rename. Calling FindObjectOfType at each use is out because of the cost in FixedUpdate.

At the call sites the edit is purely mechanical, and that is the point. The conditions keep their exact shape: the launcher and machine gun check isPaused or isGameOver, or isFreezed when not the player, and the missile checks only isPaused or isFreezed when not the player. The tie rule in the closest-enemy search stays strict less-than, so the earlier enemy still wins a tie. A null target with no enemies still lets the missile fly straight. Everything else shown in the launcher, the closest-enemy search and the missile's explosion sound stays as it is.

The same rename goes through MachineGun, where clip selection uses SoundManager, the firing scale GameManager and the rapid-fire particle UIManager. It also goes through Missile, Player (movement input, fly zones, the game-over sequence, revive sound) and ShopPanelController (pause save and restore, coin stats, Purchaser lookup). A search for any remaining Singleton<...>.Instance across the project matters, because one leftover could point at a different instance if the two access paths ever diverge. I also need to decide whether Singleton<T> stays or goes once nothing uses it.

Tests should pin down behaviour rather than syntax. Manager.Instance must return the same object the scene holds. Pausing must stop launchers, guns and missiles. Freezing must stop only enemy ones. At level 10, missile damage 40 must become 50 and speed 8 become 10. With two equidistant enemies the first is picked, and with none the target is null.